The gateway tests and the module tests each carry their own private copy of the same setup helper. That helper builds a fresh bench, links COM1 to it, runs the test body on the form thread and disposes the bench afterwards. The two copies are identical today, but they can drift apart, and anyone writing a new test class would have to paste the helper a third time. Every UI test should get its bench from one shared place, so that a change to how a test bench is prepared happens once. The tests themselves should keep behaving exactly as they do now.

Right now the gateway tests have a private shared Run that takes an Action(Of Bench). It opens a Bench in a Using block and calls AddPort(1), which links a pseudo-terminal as COM1 with its other end as GW1 through socat. It then passes a lambda that invokes the body with that bench to Ui.Run, so the assertions run on the form thread. The module tests declare the same method word for word. Every test in both classes goes through Run(Sub(bench) ...), so the helper is the common entry point for all of them.

The trouble is duplication and nothing else. This setup belongs to the test rig, not to one test class, and keeping two copies means a future tweak lands in one and gets missed in the other. For example, a second port, a different port number or a change in disposal order could end up in only one class.

The obvious home is the Bench class itself, as a Public Shared Sub. Bench already owns AddPort, Start and the working-directory setup. A static factory-style runner reads naturally as Bench.Run(Sub(bench) ...). I considered a shared base class for the test classes, but that forces an inheritance relationship on them just to share one method, and it would not help a test class that needs a different base. A separate helper module is another option, but it would split bench lifecycle knowledge across two places.

One catch is the name. Inside the test lambdas the parameter is called bench, lowercase, and VB is case-insensitive, so Bench.Run at the call site is fine only because the call happens outside the lambda, before the parameter is in scope. The calls in the tuple loop of the gateway tests also sit outside any lambda, so they resolve to the type too. Inside Bench.Run the local is also named bench, which shadows nothing problematic: in the Using line, Bench after New means the type and bench means the variable, and VB resolves both correctly. I keep the body identical so nothing about ordering changes. AddPort runs before Ui.Run, and disposal happens after the form-thread work returns. Bench is Friend, so a Public member on it is still only visible inside the test assembly, which is what I want.

Beyond adding the method to Bench, I remove the private Run from both test classes and change every call to Bench.Run. In the gateway tests that means the connect tests, the malformed-reply loop, search, link and unlink, zones, all-on and all-off, factory reset and the right-click case. In the module tests it means the read-address, ballast info, monitor, password and DALI tester cases. Other test classes may have their own copies too; that still needs a look.

No new test is needed, since this is a pure move. The existing suites are the check. They should still link COM1, and assertions such as bench.Saw("ballast 5 zone 0") and the Ui.Messages contents should still pass unchanged. If they all pass, the shared runner behaves the same as the two private ones did.